Two defects in TMA subunit handling. When a TMA's subunit-count response arrives, the subunit list keeps entries from earlier queries, so repeating the query stacks up duplicate subunits. A response carrying only a status byte can also fault the parser. In addition, copying a TMA subunit drops its mode and gain settings. The list should reflect the latest response only, and copies should keep all TMA-specific values.

Today the response handler checks only that the payload is non-empty and that payload[0] is 0x00. It then reads payload[1] as the subunit count and appends that many TMASubunit entries to the existing Subunits list. There are two problems here. A reply that is only one byte long makes payload[1] out of range. And because the list is never reset, every repeated query adds the same subunits again. I'm tightening the check so it also requires a length greater than 1. I'm also giving Subunits a fresh List<TMASubunit> just before the loop. That way a zero count still leaves an empty list, which matches the existing comment that it adds nothing and still returns no_error. I'm replacing the list object rather than calling Clear() in case another holder keeps a reference to the old list. That is an inference, and the callers should be checked.

Separately, the copy constructor TMASubunit(Subunit src) only calls the base constructor, so Mode, GainFigure, MinGain, MaxGain and GainRes are lost. I'll copy them over when src is actually a TMASubunit, and do nothing extra for a plain Subunit. Tests should cover three things: issuing the count query twice gives a list of exactly the reported size, a one-byte 0x00 payload does not throw, and copying a TMASubunit keeps its mode and gain values.